Document statuses are referred to by many overlapping names for the same few states, such as Open, Edit and InWork for a document being worked on, or WithChecks, Done and ReadyToPass for one that is ready. Each part of the client uses its own set, so it is hard to tell which state a check means. Code should use one consistent set of status names, and editability, rebinding and status-change behaviour must stay as they are.

In this controller, the report-opening code sets Readonly unless the slot's DocStatus is Open or DynamicSheet. The rebind-on-delete guard requires DocumentStatus.Open. The status-change handler starts the background raw snapshot when the new status is WithChecks. These are probably aliases for states that other places call InProgress, NotExist and Ready. The navigator and tree container use yet more names (Edit, InWork, NotCreated, Done, Completed, Null) for the same ideas. I am settling on InProgress, NotExist, Ready, Passed, Corrected and Deleted, and rewriting every comparison to use them. I am not adding a translation layer, because that would keep the confusion. Here, Open becomes InProgress, DynamicSheet becomes NotExist and WithChecks becomes Ready. The opening rule then matches the tree container: in-progress documents and rows without a document open for editing, and everything else opens read-only. The nearby comment that still says "WithChecks" should be updated too.

The real risk is that an old alias did not share its numeric value with the name I map it to. In that case behaviour would change without any warning, so I need to check the enum values before I delete the aliases. Collapsing aliases also leaves redundant pairs elsewhere, such as two identical Ready checks, which should be cleaned up. Tests should cover three things: Readonly for every status, the snapshot starting only on a move to Ready, and the rebind guard firing only for InProgress.